PKeyString is supposed to carry a key paired with a text value, but its value is treated as an unsigned integer. Every message that contains it decodes the wrong bytes and then misreads everything after it. The value should be carried as a string, so these messages decode correctly and match the server's definition.

Today PKeyString stores val as a uint. read() pulls it with readUInt and write() emits it with writeUInt. The server, and the class name, say it is a string, so the client reads an integer where a length-prefixed string sits. That leaves the stream offset wrong for every field that follows, including in any list read through readLoop. The fix is to make val a string that defaults to string.Empty, like the other string fields here, and to switch both directions to readString and writeString. I keep key as a uint and leave the field order unchanged. A cast or conversion at call sites would not help, because the wire layout itself differs.

Several sibling proto classes are being brought in line with the server in the same pass. Any code that used val as a number will now fail to compile and probably needs a look. A round-trip test should write a PKeyString with an empty val and one with a non-empty val, read each back, and assert that both fields match and the stream ends exactly after them.